When an elder uploads an MSI that can't actually pass the remote install check, because it is unsigned or uses tables or actions the remote path rejects, the upload is still routed as a remote or direct-push deployment. The family approves, and then the background install fails. Such packages should stay on the ordinary guardian-install path with a local approval code, and only validly signed MSIs that pass the remote MSI check should go remote. Separately, the various code and approval expiry times on a request should all be measured from the request's own creation time, not from whenever each is computed.

Today the upload path in ApprovalManager decides `remote` from four things. The request must not be cloud-automatic. The extension must be ".msi". An authorization id must exist. Then either direct push is ready, or the cloud endpoint is valid and there is a FamilyKey or DeviceToken. Nothing looks at the package itself. The report already carries `report.Signature`, and the remote job later runs ControlledDeployment's offline MSI validation in remote mode. So an unsigned MSI, or one with disallowed tables, gets marked RemoteDeploymentAuthorizationId and maybe DirectDeployment, a code is pushed, and the job dies when it runs. The elder is left with a dead code.

The fix is to decide up front with the same checks the job will use. I'll add a condition to `remote`: `report.Signature == SignatureStatus.Valid` and the MSI passes the remote offline validation. I want that validation exposed as a boolean rather than copying rules. A small internal static on ControlledDeployment can call ValidateOfflineMsi(path, true) and treat InvalidDataException, InvalidOperationException or COMException as "no". That way upload-time and run-time acceptance can't drift apart. When the check fails, `remote` is false, DirectDeployment is false, and the request stays a legacy guardian install with its local code, which is the behaviour we want for those packages. The cloudAutomatic branch is unaffected because `remote` already excludes it.

The second issue is expiry times. CloudExpiry() reads DateTime.UtcNow each time it's called. So the user-install code expiry, the direct code expiry and the cloud approval expiry are each anchored to a slightly different moment. None of them is anchored to the request's CreatedAt, and anything comparing against CreatedAt sees inconsistent windows. I'll make CloudExpiry take the creation time and convert it with ToUniversalTime before adding the capped hours: RequestExpiresHours if positive, at most 168, otherwise 168. In the strict upload path every call passes request.CreatedAt, probably defaulted when the InstallRequest is constructed. In the run-only path I capture DateTime.Now once, assign it to CreatedAt in the initializer, and pass the same value to CloudExpiry, so both come from the same instant.

Edge cases: CreatedAt is local time, so the ToUniversalTime conversion matters for CloudApprovalExpiresAtUtc. DirectCodeExpiresAt converts back to local, as before. If the MSI can't be opened at all, that surfaces as COMException or InvalidOperationException and just means "not remote"; the upload doesn't fail. The signature check runs before the MSI check in the expression, so unsigned files never reach the database parse.

Tests need adjusting. Off Windows no uploaded fixture has a valid signature, so the direct-deployment and phone-approval tests can't get a remote request through Upload any more. They should assert that an unsigned Printer.msi upload is now Legacy, not RemoteDeployment, and still has an ApprovalCode. Then they should insert a hand-built remote request into the store to exercise the code redemption: no redemption before DirectCodeDelivered, and redemption only once after it. For the cloud-automatic test I'll set RequestExpiresHours to 0 so the window is the 168-hour cap and anchored to CreatedAt, which keeps that test independent of the configured default.